The drawing canvas control only works on Windows. Its scroll helpers and the rubber-band selection rectangle both call native Windows APIs directly, so on Mono or another non-Windows runtime, scrolling the view and drag-selecting fail. The control also still refers to the old draw-mode and library-item-type enum names, which the rest of the project no longer uses. I want the canvas to build and behave the same on every platform. Scrolling should still move the view one scroll step per line, and the selection frame should still appear while dragging and disappear cleanly when redrawn.

Right now the canvas has two native dependencies. ScrollVertical and ScrollHorizontal loop i_nLines times, sending WM_VSCROLL (0x115) or WM_HSCROLL (0x114) through a user32 SendMessage import. The wParam is 0 for up or left and 1 for down or right, so the distance depends on the control's scroll step. The selection rectangle goes through m_oSelectionRect.DrawSelectionRect, which takes a Graphics. That helper currently grabs the HDC, sets R2_XORPEN, selects a pen and a null brush through gdi32, and calls Rectangle. Neither path survives on a runtime without user32 and gdi32, so I want both done with managed WinForms API.

For scrolling, I'll compute the step directly: the number of lines, negated when going up or left, times VerticalScroll.SmallChange or HorizontalScroll.SmallChange. Then I assign AutoScrollPosition. The getter of AutoScrollPosition returns negative offsets while the setter expects positive ones, so I negate the current X and Y before adding the step, and I leave the other axis untouched. This keeps "one scroll step per line" without a per-line message loop. I expect the framework to clamp the value at the scroll range, so scrolling past the top or bottom should simply stop. I still need to check that clamping on Mono.

For the selection frame, I'm changing DrawSelectionRect to take the Control instead of a Graphics. It will convert the client rectangle to screen coordinates and call ControlPaint.DrawReversibleFrame, using a thick frame for a solid pen style and a dashed frame otherwise. That keeps the XOR property the mouse-move code depends on. The code erases the previous frame by drawing it again when m_bSelectionRectDrawn is set, then draws the new one. I'm choosing DrawReversibleFrame over painting with a normal Graphics pen because a plain pen can't undo itself. That would force a full invalidate on every mouse move and would break the erase-by-redraw logic. So both calls in the mouse-move handler and the one in the net-selecting branch now pass this. The Graphics created with CreateGraphics in that branch no longer feeds DrawSelectionRect, so I should check whether anything else still uses it.

There are edge cases. A drag up or to the left gives Rectangle.FromLTRB a negative width or height. The old GDI Rectangle call tolerated that, so I need to confirm DrawReversibleFrame handles it. If it doesn't, I'll normalise the rectangle as the later code already does for the selection bounds. Because the frame is drawn in screen coordinates, it could also spill outside the control if the mouse leaves it. That is worth a look, though it doesn't block this work.

The enum references need updating too. EDrawMode.kSelect and CLibraryItem.EItemType.kImageCutout no longer match the names in use, and the library browser has moved to eTile and eObject. So the default draw mode becomes EDrawMode.eView and the border check compares against EItemType.eObject. I should confirm that eView is the intended starting mode and not just a rename target. The comment about image cutouts keeping a border should also stay accurate for eObject.

Testing should cover these points. Scrolling N lines should move AutoScrollPosition by N times SmallChange in the right direction, stop at both ends, and leave the other axis unchanged. Drawing the same selection rectangle twice should restore the original pixels, including for up-left drags. Library items of type eObject should get p_bBorderVisible set, and other types should not.